The `MSSQL` database helper is called through many different method names across the TimeWork code. The same actions go by different names depending on the file: opening a connection, running a query that returns a table, running a command, and closing. This file uses `open`, `ExecSQL`, `ExecSQLNonQuery` and `Dispose`. Other files use names like `connexion_open`, `get_data_row`, `sql_execute`, `fn_get_sql_dt` or `get`. This makes the code hard to read and the helper hard to maintain. The project should use one consistent set of names for these operations, and every caller's behaviour should stay exactly as it is.

Here is what this file does today. When `row` is "new", it creates an `MSSQL` instance and calls `ExecSQL` on the `get_delay_snap` procedure without opening a connection first. The save path does open one, with `model.open()`. It reads `prow` and runs `delay_snap_check` through `ExecSQL`, and writes through `ExecSQLNonQuery` with a `false` second argument. It closes with `model.Dispose()` on each early return and again at the end. The rest of the project reaches the same helper through a different alias in almost every file. That is the real problem: there is no single vocabulary for "connect", "select", "do a command" and "disconnect".

I am settling on `Connect`, `Select`, `DoCommand` and `Disconnect`, and moving every caller onto them. Other files need the same treatment:
- the admin setup code moves off `connexion_open`, `get_data_row`, `sql_execute` and `connexion_close`;
- the shift tools code moves off `fn_get_sql_dt`, `fn_execute` and `fn_execute_and_get_data`, the last of which becomes `ExecuteScalar`;
- the staff code moves off `get` and `conn_open`.

Another option is to keep the old names as thin wrappers around the new ones. I would rather not. It leaves the duplicate vocabulary in place, and new code would keep picking whichever alias it sees first. Renaming at the call sites is mechanical. Every argument stays as it is, including the `false` flag passed to `DoCommand`, so the SQL text and the returned status strings do not change.

A few things need care.

First, this file calls `Dispose` more than once. In the insert branch, `model.Dispose()` runs inside the `else` and then again right after it. With the switch, `Disconnect` will be called twice on the same object. I still need to check that `Disconnect` tolerates being called on a connection that is already closed, as `Dispose` presumably did.

Second, `Dispose` may have done more than close the connection. If so, replacing it with `Disconnect` could change resource behaviour, so I need to look at what the old method actually released.

Third, the "new" branch calls `Select` without calling `Connect` first, just as it called `ExecSQL` before. `Select` must therefore still open a connection on its own when none is open, and the same holds for `ExecSQL`'s other callers.

Fourth, `Connect`'s return value matters in one place. The admin code tests it in an `if`, and the staff code stores it in `opened`, so it has to return a bool.

Because other files are changing too, the first check is simply that the whole project builds with no remaining references to the old names. Beyond that, a test should pin down four things:
- the "new" lookup still returns its rows without an explicit connect;
- an update on an existing row whose `delay_snap_check` returns rows still yields the "2|" result and does not write;
- a missing `prow` on insert still returns the other "2|" message;
- a successful insert runs `delay_snap_insert` once and then `delay_snap_insert_emp` once per comma-separated entry, returns "1|", and leaves no connection open despite the repeated `Disconnect` calls.